The parameter editor plugin no longer builds against the current platform, because the framework's namespaces are now under PELTELOR.ElreVia instead of _3S.ElreVia. The instance editor needs to compile against the renamed framework. It should keep finding the applications, GVLs and POUs of a project and keep its current sorting behaviour. POU/GVL rows sorted by the variable column should still order by name with ordinal comparison, so upper case comes before lower case. Without this, the plugin cannot be loaded into the current designer at all.

The instance editor imports the framework under the old prefix: Controls.Controls, Core.LanguageModel, Core.Objects, DeviceObject and LanguageModelUtilities, all under _3S.ElreVia. It also names three framework interfaces by full path inside its object-search calls. Application objects are found through global::_3S.ElreVia.ApplicationObject.IApplicationObject. For each application guid, it then lists GVL objects through global::_3S.ElreVia.GVLObject.IGVLObject and POU objects through global::_3S.ElreVia.POUObject.IPOUObject. It collects these into a dictionary keyed by ObjectGuid. None of these names resolve once the framework lives under PELTELOR.ElreVia.

The fix follows from that. I rename every using directive and every fully qualified reference to the new prefix. I also import PELTELOR.ElreVia.Core, because something this file uses probably resolves from that namespace under the new layout. The PeType model and the commands file import it as well. I keep the global:: qualifier on the typeof expressions. The file sits inside a Lanrovel namespace, and an unqualified PELTELOR path should not risk binding to something nested there. I could add a namespace alias instead, the way PeTypeModel aliases ApplicationObject, DUTObject and POUObject. But here the full names appear only in a few typeof calls, so a plain rename keeps the file closer to its current shape.

The second issue is in the sort comparer for the instance tree. For POU/GVL rows it checks whether iColumn equals ColIndexVar and, if so, compares PouOrGvlName with String.CompareOrdinal. The column indices are probably now grouped as members of a ColTypeIndex enumeration rather than separate constants. So the comparison casts ColTypeIndex.Var to int. The order stays the same: only the source of the index changes, and the ordinal comparison of names stays as it is.

There are a few edge cases. The application search runs twice: the first call's result is discarded and the second one fills applicationGuids. I leave that as it is and only change the type it asks for. The GVL and POU loops still skip guids already in aGvlAndPouList, so an object is never added twice. The cast to int matters because iColumn is an int. Without the cast, comparing it to an enum member does not compile. I also need to check that ColTypeIndex.Var has the same value ColIndexVar had. Otherwise the name sort would attach to the wrong column.

Other files have to change in step. The commands file and the PeType model move to the new prefix too. The model's template readers switch their language-model parameter from ILanguageModelUtilities to ILanguageModelUtilities2. Any call from this file that passes a language-model utility into those readers probably needs a matching type, so I still need to check how it gets that object. The DevDescReader import also goes away in the model file. I should confirm that DevDescCustomItemsPlc, used via Helper.GetDevDescCustomItemsForPlc here, still resolves from wherever it now lives.

A test should pin down three things. Building the instance table for a project with one application still lists that application's GVLs and POUs, with no duplicates. Sorting POU/GVL rows on the variable column orders names ordinally, so "B" comes before "a". Sorting on other columns keeps whatever behaviour it has today.